When a party of books already has some copies written off, editing that party's quantity or sum puts all copies back in the store. The written-off copies must stay out of the store. After the edit, the on-shelf count should equal the new total minus the copies already written off. That count drives stock reports and decides what can still be issued.

The book edit form probably recalculates the store count (sklad) straight from the new total (kolvo) when the user confirms. It ignores the spisano column. For a party of 40 with 4 written off, typing 40 again would give sklad 40, not 36. The write-off form keeps spisano and sklad consistent, so the fault is likely in the save path of FormBooksEdit. I still need to check whether the edit also resets spisano. The fix I prefer is to compute sklad as kolvo minus spisano at save time, reading the stored spisano. Copying the old sklad or adding a delta would break on repeated edits. I also need to check what happens if the new total is below spisano, and whether the form should reject that.

The test writes off 4 copies of a 40-copy party. It then edits twice in a row: sum 2400 with quantity 40, then sum 2700 with quantity 45. After each confirmation it asserts kolvo, spisano still 4, sklad 36 and then 41, and the new summ. The second edit proves that spisano survives a first save and that the derivation holds when the quantity grows.